Several imaging and slide-reader source files refer to types through unclear alias names. `OpenJpegStreamSource` uses `ri` for the OpenJPEG codec format enum, the Olympus reader uses `pbi` and `Smasher`, and the UnicTech code uses `RENNEDOR`. None of these names says what it points to, so a reader has to keep jumping back to the using block to make sense of a constructor signature or a bitmap copy call. The wanted outcome is code that refers to these types by their real names, with no change in behaviour.

`OpenJpegStreamSource` already has `using static ...OpenJpeg.Interop`, so `CodecFormat` is reachable by its own name. Despite that, the file also declares `ri` as an alias for `Interop.CodecFormat` and uses it for the `ms` field, for both constructors' `parameters`, and for `DetectCodec`'s return type and its `Jp2`/`J2k` values. The alias hides the enum's meaning, and nothing is gained by keeping it. I will drop the alias and write `CodecFormat` everywhere it is used. Because an alias is only a different spelling of the same type, the public constructor signatures stay the same, and callers that pass `CodecFormat.J2k` are unaffected.

The same cleanup belongs in the other files that use opaque aliases. In the Olympus reader I will replace `pbi` and `Smasher` with a plain `using Obsarix.Lib.Imaging;`. After that, `FasterBitmaps.Copy` and `WsiColorSpace.Rgb` read directly. That file already aliases `CodecFormat` to its real name, which can stay. In the UnicTech file, `RENNEDOR` stands for `Obsarix.Lib`. I will add usings for `Obsarix.Lib.IO` and `Obsarix.Lib.Imaging`, so that `ExtendedBinaryReader` and `FasterBitmaps` appear unqualified.

The one risk is name collisions. Bringing in a whole namespace could make a short name like `CodecFormat` or `FasterBitmaps` ambiguous, or shadow something else. I will rely on the compiler to catch that and check the build warnings. There are no new tests to write, because behaviour does not change. The existing decode paths for JPEG 2000 tiles and region copies should still pass. A quick check that `DetectCodec` still returns `Jp2` for a stream starting with the JP2 signature box and `J2k` otherwise would confirm the renamed enum values are intact.